The station form no longer builds. Several handlers in this part of StationForm, including the diagnostics button, TestSheetClick and ToggleAutoPrintClick, still call helpers and fields that the rest of the form does not provide. The form should compile again without changing what the station does. The test-sheet and auto-print controls should go through the same logic the rest of the form already uses for those actions. Creating a diagnostics report should still show its path and select the file in Explorer when it exists. The older handler bodies can stay in the file, detached from any control.

Right now the diagnostics handler awaits JsonObject(await Api("POST", "/api/diagnostics")). The test-sheet and auto-print click handlers carry their own async bodies, and those bodies call RequestNoContent, JsonText, UpdatePrinterAndPaper and Str. None of these match the form's current members. Api in particular is now an unrelated typed field, declared next to other fields that exist only so that unattached variants compile. The core form talks to the station through Request(route, method, …) and a json serializer. It probably already has its own handlers for these actions, TestSheetClicked and ToggleAutoPrint.

I want the live click handlers to be one-line forwards to the core handlers, so there is only one real code path for each action. I will keep the old bodies under new names ending in Legacy. I could delete them instead, but the other variant files are being kept compilable but detached, and I am following the same pattern here. For diagnostics I call Request directly and deserialize the result into a Dictionary<string, object>, so no helper with a clashing name is involved.

The legacy bodies still need their names to resolve, so I am adding thin adapters next to them. LoadState delegates to LoadStation, UpdatePrinterAndPaper delegates to UpdatePrintModeUi, and pairing returns the code box. JsonText serializes with json. RequestNoContent takes (method, route, body) and forwards to Request(route, method, parsed body). Its argument order is the reverse of Request's, so I have to map the arguments carefully. Str returns an empty string when the dictionary is null, the key is missing or the value is null. The diagnostics message depends on that to decide between the two texts. The Task return types need System.Threading.Tasks. I still need to check that Request accepts a deserialized object as its body, and that it returns text the diagnostics path can deserialize.

A test should confirm that the project builds. It should check that clicking the test-sheet and auto-print controls reaches the core handlers and not the legacy ones. The diagnostics message should show the path when reportPath is present and fall back to the plain text when reportPath is missing or null.